Every screen that touches the gameplay shared graphic has to cast `stackManager.SharedGraphic` to `ABGameplaySharedGraphic` before it can call `SetCurrentSunkButtonCallback`, reach `goalAnimator`, or set animator states. The casts are repeated in many places and clutter the screens. I want to reach those members straight from `SharedGraphic`, with every screen behaving exactly as it does now, so these screens are shorter and easier to read.

In the chapter-end screen, every use of the shared graphic apart from the setter's null check goes through `(stackManager.SharedGraphic as ABGameplaySharedGraphic)`. That happens in the sunk-callback setter, in `PopulateUI` when the goal animator's "in" trigger is reset and "out" is set, and after `PushNextScreen` when the animator is moved to `AnimatorScreen.Sinked`. The same pattern, sometimes as a hard cast, appears in `ABGameplayFSM`, `SuddenEventBasicScreen`, `ABEndMissionScreen` and the pirate-king end chapter. The casts are needed because `SharedGraphic` is probably declared with a more general type, even though these screens always get the gameplay graphic.

I would rather have the stack manager expose `SharedGraphic` as `ABGameplaySharedGraphic`, probably through a typed or generic stack, than keep the casts or add a helper property on each screen. With that done, the casts can simply go. One edge case is the setter's null check, which stays as it is. Another is that a wrong type used to give null through `as` and now becomes a compile error, and I think that is better. I still need to check that no other stack assigns a different shared graphic type. A test should confirm that the triggers, the callback and the Sinked state still reach the same object.